The project-wide global helper class (the one providing ResourcesString, LoWord, MakeShort and LoadControlCaption) is being renamed, and this class, CGruppoMasterVariable, still calls it under the old name CWelneRelGlobal. It looks up resource strings in three places: the VMU total label, set both at construction and when values are reset, and the string-control alarm and OK texts. Once the rename lands, these calls will no longer compile. The class needs to use the new name so the project builds and the group labels and string-control status texts keep showing the same localized text.

CGruppoMasterVariable fills its m_TextCol array for display. Column 0 gets the "tmTotalVMU_S" resource text in two places: in Sub New, and in the reset path that calls AzzeraValoriModulo on the M and P variables. The string-control status also writes column 2. When StringControlFunction is not disabled and m_ControlloStringaTotale is not VALUE_NOT_PRESENT, a positive total gives VARIABLE_ALARM plus "tmStringControlStatusAlarm". Zero or below gives VARIABLE_NORMAL plus "tmStringControlStatusOK". All three lookups go through CWelneRelGlobal.ResourcesString.

The helper class is becoming CTortalorClassGlobal across the project. CRowVariable, FWizardBase, FService, CProcessError, CGestioneImpianti and FWFinalSetupMessage are all moving over. FService also moves its Imports line. So this file has to switch its qualified references too. I could add an Imports and drop the qualifier, or keep a forwarding shim under the old name. I'd rather keep the calls fully qualified, as they are now. That matches how the rest of the rename is done, stays a pure name swap, and leaves no second name around to drift apart.

Nothing about behaviour should change. The resource keys, the VARIABLE_NORMAL and VARIABLE_ALARM prefixes, the "> 0" threshold and the guard conditions all stay exactly as they are. The other columns keep using ViewVariableConst.TEXT_NO_VALUE. The main check is that the build succeeds and that no old-name reference is left anywhere in the project, which a project-wide search should confirm. A small test could construct the class and assert that column 0 equals the "tmTotalVMU_S" resource. It could also force the string-control total positive and then zero, checking that column 2 carries the alarm text with the alarm prefix, then the OK text with the normal prefix.